Opening a temporary file through the shell leaves the Process object that launches it undisposed, so each open holds onto handles until the garbage collector gets to it. The launcher should release its resources right after starting, and what it starts and the error handling should stay as they are.

The code opens tempFile by building a System.Diagnostics.Process, setting FileName, the "Open" verb and a Normal window style, and calling Start. It never disposes proc. Process is IDisposable and can hold an OS handle to the started process, so every open leaks that handle until finalization. A using block is the simplest fix and scopes the object to the launch. Disposing our Process object does not end the external program. It only frees our side. The alternative, the static Process.Start overload with a ProcessStartInfo, still returns a Process that would have to be disposed anyway, so I keep the existing structure and wrap it.

Edge cases: a shell open may reuse an already running application, so Start can return without a real process handle. Disposal is fine either way. If Start throws, for example because the extension has no association, using still disposes the object before the exception reaches the existing catch. A test should check that the file still opens and that a missing association still lands in the catch.